The friend popup code has confusing local variable names. A single friend entry is called `friends`. The instantiated prefab template is called `tmpFbFriends`. There are misspellings like `frends_data` and `frends_storeData`, and nothing says that the second one only remembers the first item created. Anyone reading or changing how the friend list gets built has to stop and decode these names. The names should say what each variable holds, and the popup's behaviour must stay exactly the same.

In the loop that fills `friendItems`, each pass creates one `FriendData`, sets its sort number to `i + 1`, copies the id, nickname and profile image from `_friendForm` into it, and stores it at index `i`. The variable is named `friends`, though it holds a single friend. I'll call it `friend`. In the method that builds the UI items, `tmpFbFriends` holds the "FBFriendItem" prefab fetched from `ABManager.Instans`, which then gets instantiated, so `friendItemPrefab` says what it is. `frends_data` is the `FBFriendList` component on the new instance, so it becomes `friendList`. `frends_storeData` is assigned only while it is null, which means it ends up holding the first item. `firstItem` states that directly.

This is a rename and nothing else. I'm not touching the `SetShopData` call even though its name is odd, and I'm leaving the zero-padded naming scheme and the grid parenting as they are. Every variable involved is local to its method, so no other file or caller can depend on these names and nothing outside these two methods needs to change. I need to make sure I catch every use, especially the `gameObject.name` assignment and the null check on `firstItem`. I also need to confirm that `friend` doesn't shadow a field or clash with another identifier in the class. Whatever reads `firstItem` after the loop is probably past the lines I'm touching, so I'll search the method for any remaining `frends_storeData` references.

There's no new behaviour to test. The existing checks should still pass: each item gets the correct data, objects are named `friend_item_00000` onward, and the first item is the one recorded.